The play tests reach past the HUD: they push PlayerActionCallback entries straight into UIInputHandler.PlayerActionContainer to set the game speed. That bypasses the buttons a player actually presses, so a broken or unwired speed button would never fail a test. Tests should drive the game the way a player does.

In the market test, StartMatch is followed by a direct add to UIInputHandler.PlayerActionContainer of a GameTimeControl action carrying ThirdSpeed. The wiring from the on-screen speed button to that action is never exercised, so the test proves the market and airship work but not that a player could reach third speed. The same pattern shows up across the other play tests: speed, spell choice, mission panel and camera slots. I'd rather have them all go through the HUD or the keyboard than keep a private Act helper or PlayerAction wrapper that skips the UI.

So this test clicks the HUD's "_thirdSpeed" button through Hud.Click, as the fever test and StartFast do. After that nothing here references PlayerActionGroups any more, so its using directive goes. I should check that the button is clickable right after StartMatch, with no extra frames needed. I also need to confirm that the rest of the test (the market order, the right-click drop, the airship delivery) still passes at the speed the button sets.